The shared client-common enums now use PascalCase names: `ClientEventName.StoryDungeonExit`, `ExpDungeonAbandon` and so on, plus `EventSubCode` in place of the old server event enums. The story dungeon controller still uses the old `C_COMMAND_…`/`C_EVENT_…` names and the old UI dungeon-state enum, so it no longer builds. Story dungeons also need their own handling when another hero enters or leaves the instance, as the exp dungeon and cursed dock controllers now have. The controller should compile against the new names, send the same commands and events as before, and react to other heroes joining or leaving.

Right now the story dungeon controller sends its portal command with `ClientCommandName.C_COMMAND_ENTER_PORTAL`. It sends its exit and abandon events, for both story and exp dungeons, with `ClientEventName.C_EVENT_…` members. The shared `ClientEventName` enum now declares only PascalCase members, including `StoryDungeonExit`, `StoryDungeonAbandon`, `ExpDungeonExit` and `ExpDungeonAbandon`. Those old references no longer resolve. The boss-spawn path in `ReceiveMonstersAddEvent` calls `UpdateDungeonState` with `InGameUIController.DungeonState.BOSS_MONSTER_ADDED`, so it is tied to the old UI enum in the same way.

The fix for the send methods is a straight rename to the new members. That keeps each method's body type and the trailing `true, false` arguments as they are. I am not remapping any meaning. The portal command becomes `ClientCommandName.EnterPortal`, which I still need to confirm exists in the command enum. For the boss state, I pass `(byte)DungeonState.Boss`. That implies `UpdateDungeonState` now takes a raw byte rather than the nested UI enum. I should check the signature and make sure `Boss` is the state the UI expects when a boss is added, so the auto-battle stop that follows still runs after the same UI update.

The second need is other heroes. The exp dungeon and cursed dock controllers now bind `EventSubCode.OtherHeroEnter` and `OtherHeroExit` to dungeon-specific enter and exit handlers. The story dungeon should do the same, using its own enter and exit handlers. I use indexer assignment rather than `Add` for these two, matching the sibling controllers. `Add` throws on a duplicate key, and the base controller probably registers generic handlers for those sub-codes already. Assigning through the indexer replaces any existing entry and avoids a failure at construction time. If the base does not register them, the indexer simply inserts them, so either way is fine.

One alternative the code itself suggests is to leave the story dungeon's clear, fail and exit registrations as literals 52, 53 and 54, and add the new ones the same way. I won't write the new ones as bare numbers, because the point of the enum switch is to stop depending on magic values. I'll cast `ClientCommon.EventSubCode` members to short. Converting the existing literals is worth a separate look, but they keep working as they are.

The edge cases are in the constructor order. The new registrations sit before the `StoryDungeonId != 0` guard, so they exist even when `m_storyDungeon` stays null. The comment there notes that `DungeonName` and `ReceiveEnterPlayer` then throw. My new enter handler must not reach into `m_storyDungeon` without checking, or an other-hero event in that state would throw too. Also, `SendExpDungeonAbandonEvent` stops auto play before sending, and that has to stay in that order. Beyond this file, every other controller and handler still using the old enum names has to move over too, including removing stale usings such as `ClientCommon.ClientCommandBody`.

A test should check four things. After construction, the handler dictionary holds the story dungeon's enter and exit handlers under the `OtherHeroEnter` and `OtherHeroExit` keys, even if a generic handler was registered first. Each send method emits the expected numeric event name, for example 19 for story exit and 4 for exp abandon. The portal command carries portal id 1. A boss-add event drives the UI into the boss state and turns off auto battle.